A freshly installed database does not yet serve several screens the way the application reads them, and nothing checks it. The new change and problem pages, the location and support-center editors, the rep details dialog, related-incident lists for a company or an asset, asset scan lists, the asset-details correspondence tag, change templates and survey questions all depend on seed data and database objects that must answer exactly as the proxy services expect. Each of these paths should work against a new installation, and each should be covered by a test so it stays working.

The setup test class already checks installed data through small helpers: NewId inserts a row and returns its identifier, Scalar runs SQL with @p0-style parameters, and Tag gives a unique suffix. Earlier tests, such as the dashboard query check just above, read the database directly. I want the new coverage to go through the same proxy and service classes the pages use, such as UrgencyImpactMappingService, LocationProxyService, RepProxyService, IncidentProxyService and CorrespondenceProxyService. A passing test then means the screen works, not only that a table holds a row.

The cause differs for each path. It is probably either seed data the code assumes, such as a default urgency/impact mapping and a default change type and agreement in config, or a procedure whose result columns or argument forms drift from what the proxy reads: FULL_NAME, REP_NAME, GROUP_NAME, ID_CATEGORY_ID_SKILL, REQUIRED. The setup scripts carry the fixes; these tests pin the contract. For the defaults, I check that the change, problem and incident features share one default mapping with medium priority, and that the change type is "Normal" and the agreement "Default". A change-notification test elsewhere can then rely on the seeded default SLA instead of wiring CONFIG_CHANGE itself.

I assert on the values the caller really reads, not whole result sets. For the rep details dialog, I pack the five tables' key values into a single object array. One comparison then shows the shape: the rep's first name, the manager's first name, no reps to notify, the group name, and the category-and-skill key built as category + ":2". For the company incidents I pass the key as company.ToString() with CustomerLookupKey.BY_COMPANY, because ViewRelatedDocuments sends it in text form. An integer-only path would hide a conversion bug there. I create one open and one closed incident on the same customer and asset. Using Single() then proves the status filter both includes and excludes.

There are edge cases. The default support center must refuse deletion with ConfigConstraintException while an ordinary one is removed, so one test checks both sides and confirms the row is gone. The change template description is a long text of 400 characters inside a paragraph tag, to catch any column or parameter that truncates. Its flags are set to mixed values, with AvailableToCustomers left false, so a swapped column would fail. The survey question is read back the way EditSurveyQuestion does, and the REQUIRED column is cast to bool, which also pins its type.

Isolation matters because these tests share one installed database. Most names get Tag() so repeated runs and parallel tests do not collide, and lookups filter by the new identifiers. I rely on seeded rows only where the seed is the point: rep 1 as "c.Support Administrator", and group 2 as "Support". Asset scans use a fresh Guid and no named asset row, matching how the scan relation is keyed.

Beyond this class, the companion tests cover the history union, where the audit and customer-work branches return NULL for TIME_WORKED, and archived work history naming its author. The setup scripts and procedures they exercise probably need a look together with this file.